Bus nominal voltages are read wrongly on machines whose regional settings use a comma as the decimal separator: a value like "13.8" does not come back as 13.8 and can turn into 0 or a different number. The nominal kV value must parse the same on every machine. Separately, the double-switch list for DC is never initialised alongside the other equipment collections. It should start out as an empty set like its siblings.

The nominal voltage getter calls double.TryParse(bus.NominalkV, out nomiV) with no culture argument, so it uses the current culture. The comment next to it already admits the problem: under a comma culture "13.8" either parses as a different number or fails and yields 0. Because 0 is also the fallback for blank or "n/a", the failure is silent. The fix is to pass CultureInfo.InvariantCulture together with explicit NumberStyles. I use Float | AllowThousands, which is what the plain overload uses by default, so only the culture changes. I considered forcing the thread culture instead, but that would affect unrelated formatting elsewhere. I also update the comment to match the new behaviour.

In the constructor, every other equipment set is created, but dcDoubleSwitchList is not. I add it as a new HashSet<DCDSwitch> so it never starts out null. A test should set a comma culture such as fi-FI, check that "13.8" gives 13.8 and that "" and "n/a" still give 0, and check that a new instance has an empty dcDoubleSwitchList.